The message-sending code under the Ali views still expects the old shop entity, with its upper-case fields for identity and name. The rest of the application now passes around the shop model from the Renterix business layer. Because of this, sending order or buyer messages, building the task record title and showing the message list no longer line up with what callers supply. I want the messaging views, task records and message list to work with the current shop model, so that message tasks can be created, titled, saved and restored for the shops the user is associated with.

Right now SendMessageTaskRecord keeps an ONLINE_SHOP in a non-serialized field. Its constructor copies SHOP_IDENTITY into ShopIdentity. After deserialization, the CurrentShop getter finds the shop again by comparing that identity against AppContext.AssociatedShops. CreateTitle throws ArgumentNullException when there is no shop, and otherwise formats lang.SendMessageTaskRecordTitle with SHOP_NAME, the row count and the message-source title. Everything hangs on the old entity type. Callers now hold the Renterix shop model, so this file needs a using for JSON.GTA.Renterix.BLL, the field and parameter types need to change, and the property accesses need to move to ShopIdentity and Nickname.

I'm changing the types directly rather than adding a conversion from the new model back to ONLINE_SHOP at the boundary. A converter would leave two shop types moving through the same code paths. The identity-based lookup in CurrentShop would then be comparing against a list that holds a different type than the field. The record only persists the identity string, so the serialized shape of the record does not depend on which shop class is used. Swapping the type should not touch how saved tasks are stored, as long as the identity values themselves are the same.

Some things need checking. MessageBLL.EnsureInstance must accept the new type, and AppContext.AssociatedShops must now yield it; otherwise the lookup will not compile. The title switches from SHOP_NAME to Nickname. I should confirm that Nickname is the name users expect to see in the task list, and not some other field. Case handling differs between call sites: CurrentShop uses a case-sensitive string.Compare, while the message list and the message detail view compare sender ids case-insensitively. I am leaving that as it is. The surrounding files need the same treatment. That means the ShowOrderMessage and ShowBuyerMessage entry points, the task-record factories for buyers and orders, the MessageList dependency property and CreateMessageList, and the detail view that works out _buyerId. The order factory also moves from Display_Name to DisplayName on the logistics entry.

A test should build a record from a shop and check three things: ShopIdentity equals the shop's identity, the title contains the nickname and the row count, and passing a null shop still raises ArgumentNullException. Another test should serialize and deserialize a record. After that, CurrentShop should resolve to the matching associated shop, and it should stay null when no associated shop has that identity.